Cancelling or failing a Go run after a thread count has already been measured should not wipe out that earlier result. Today it throws away the saved pages-per-minute bar for that count. Also, the CPU load bars sometimes get a counter reading outside 0–100. Progress bars reject such values, and the monitor stops updating.

In the Go run, a zero bar is added before timing only when hasResultForThreadsCount(numberOfThreads) is false. The cleanup path is different. On an exception it joins the threads and then calls deletePerformanceResult(numberOfThreads) without any condition. So if a result for that count already existed, a cancel or error deletes a real earlier measurement that this run never touched. The fix is to decide once, before the try, whether this run creates the bar, and keep that in newResult. Then newResult guards both the add and the delete. Calling hasResultForThreadsCount again in the catch would not work, because by that point the placeholder exists and the check would always say true.

Separately, performanceCounters[i].NextValue() can return values above 100 or below 0. Assigning those to cpuProgressBars[i].Value throws, and the surrounding catch probably swallows it. I clamp the value to the 0 to 100 range, the same way ProgressBarForm.ShowProgress clamps its percent. A test should run Go twice with the same thread count, cancel the second run, and check that the first result is still present with its value unchanged.